Several types around the diagram canvas carry opaque generated names such as W_9db28f98…_W for the event-args class the canvas passes to the drawing window, W_107bb7f9…_W for the shape-alignment enum, and W_080ca6f6… for the model-image window. Nobody reading the code can tell what these types are without opening them, and the canvas doc comment refers to the window only by that string. These types should have descriptive names that say what they are, with every use and doc comment updated to match. The code's behaviour should not change.

The canvas base class declares four handler delegates whose second parameter is W_9db28f9878564daf9b7641fc224677fb_W. That class is a plain EventArgs subclass that carries a shape ID and a few more fields, and its summary says it is the event info the canvas hands to the drawing window. Next to it sits W_107bb7f9fe384afc9e2e5c29c70bc1df_W, documented as the kind of alignment. The class summary also names the model-image window by its old token. The model-image window is now FrmModelImage, so I point that comment at FrmModelImage. I rename the args class to CanvasEventArgs and the enum to ShapeAlignEnum. Those names follow what the XML comments already say, and ShapeAlignEnum fits the same naming style as HandlePositionEnum.

I am doing a straight type rename. Wrapping the old types or aliasing them would leave two names for one thing. The delegate names and member fields stay as they are; this change covers only type names. That keeps it mechanical and easy to review. The enum members keep their names and order, so the underlying values do not change, and any stored or compared integers still mean the same thing.

Every reference outside this file also has to change. In the canvas subclass, the places that build args with new W_9db28f…() before raising events have to switch, and that includes RaiseShapeEvent, which calls DynamicInvoke. The alignment method and its switch on the old enum need the new name too. Subscribers in the drawing window probably declare handler parameters of the old args type, so I still need to search for them. No new behaviour comes with this, so the test that matters is a clean build plus a quick check that aligning shapes and the shape events still fire with the same ID and kind.